The new-timesheet form's first state, where the user looks up an item, is being renamed from Start to Search so it matches the other item-search screens, which call it the search state. The Android timesheet screen must keep working under the new name. Leaving with a half-finished entry should still ask for confirmation, and the item search should stay editable only in that first state.

In this activity, the code that runs when the user leaves checks whether `controller.State.State` differs from `NewTimesheetFormState.StateEnum.Start`. If it does, it shows `DialogHelper.ShowAreYouSure` with the abandon message. The refresh code enables `serItem` only when the state equals `Start`. Once the enum member is called `Search`, both comparisons have to name `Search`. Nothing else in the logic changes: the `!=` guard on leaving and the `==` enable check stay as they are.

I could keep `Start` as an alias value in the enum. That would leave two names for one state, and the point is to read the same as the meter reading and stock info screens. So I update the callers instead. The `ApplicationWideServices` using looks unused here, so I drop it. I need to confirm the build still succeeds without it. I still need to search the rest of the project, probably including the controller and any other platform UI, for remaining `StateEnum.Start` references. The nearby comments also still say "Start".

A test should check three things. Backing out while in the search state leaves with no dialog. After an item is chosen, backing out asks for confirmation. `serItem` is enabled only in the search state.